MTR playback misbehaves. When every row of a recording is a measurement, the last frame can fail with an index error. Pausing and then resuming makes the drop markers start matching from the first recorded drop again, mid-playback. A restarted playback keeps the old handover count. Dragging the progress bar can show data from the wrong row. Playback and scrolling should stay in step with the recording.

Right now `chageValue` gets one slot per table row, but it is indexed by the 1-based measurement number `lMesurement`. If every row is a measurement, the last frame writes one past the end. I size it at `Rows.Count + 1` and fix the comment. `intHandover` keeps its size. In the timer, `hsbProgress.Value` is set before `chageValue[lMesurement]` is stored. Setting the value probably fires the scroll handler, which would then read a slot that is not filled yet. The scroll handlers in the other forms are being changed to always map `hsbProgress.Value` through `chageValue`, dropping their `+1` and playing/not-playing branches, so the mapping must be written first. I swap the two lines.

The Play handler resets `tempdc` and `alSNo2` on every click, including resume after pause. That restarts the drop matching in the middle of playback. I move those resets, plus `inHandover = 0`, into the branch that clears the data and sets `i` and `lMesurement` back to zero. Only a real restart resets these counters now. Tests should check that a recording made only of measurements plays without error. They should also check that handover and drop lines land after the right measurements, and that pause and resume does not repeat drop markers.